Loading existing accounts from a SCIM target only reads the first response for Users and for Groups. When the server pages its results, every user or group past that first page is never loaded. The sync then treats those accounts as missing and may try to create them again or handle them wrongly. Both loads should fetch every resource the server reports in totalResults. They must also stop cleanly if the server returns an empty page. On an HTTP error they should keep what has already loaded and still report the error as they do now.

Right now the users load and the groups load each send a single GET to "Users" or "Groups". They check for Unauthorized or any other failure status, report the error, and otherwise hand the JSON to ParseUserData or ParseGroupData on the thread pool. Both parsers read the "Resources" array. They also read "totalResults" into a local that is never used. Whatever that one response holds becomes the whole result, and the class summary says outright that there is no paging. A SCIM server that limits page size therefore gives us a truncated account list with no warning.

The fix is to loop. SCIM list responses support startIndex, which is 1-based, so each request asks for the index just after the resources already loaded: startIndex equals the current count plus one. I take totalResults from the parsed page, so the parsers return it through an out parameter. I convert it with Convert.ToInt32, because JavaScriptSerializer hands back a boxed number. I could instead make the parsers return a tuple or a small page object. An out parameter keeps the change local, though, and fits the existing return of the list. I'm not adding a count parameter. Letting the server choose the page size avoids guessing what it supports.

Each pass records `loaded` as the count before the request, and the loop repeats only while the list has grown and is still below totalResults. That one condition covers several cases. If the server ignores startIndex and returns a non-empty page, the count still rises, so the loop probably ends once totalResults is passed, possibly with duplicates. I should keep that in mind, though I'm not adding deduplication here. An empty page ends the loop, so we never spin. On an HTTP error nothing is added, so the loop stops and keeps the pages already loaded. The parsers set totalResults to 0 before their try block, so a parse failure also stops the loop, because the count can't be below zero. A server that reports a too-high totalResults but returns empty pages costs just one extra request.

For groups, userIdMapping is built once from the users before the loop, so member resolution works the same on every page. Progress keeps its current scheme, 0.2 after the response and then 0.5 to 1 while parsing. It just repeats per page, so the bar will jump back at each page. I accept that for now and update the comments to say "each page". Error reporting still goes through ReportError with the same event IDs, possibly once per failed page, but the loop stops on the first failure, so there's at most one report. The comment on the group return value changes: after an error it returns the earlier pages, not an empty list.

Nothing outside this class needs to change, since both public load methods keep their signatures. I should still check that _scimClient's base address combines correctly with a path that carries a query string, and that the target servers accept startIndex on these endpoints.

Tests should use a fake client serving several pages. They should confirm that the requested startIndex values run 1, then count+1, and so on, and that every resource across the pages is returned. They should also check that the loop stops when totalResults is reached and when an empty page arrives. Further cases: a failure on the second page keeps the first page's items and reports the error once, and a single-page response makes exactly one request. Groups spread across pages should still resolve members against users from any page.